Nothing tests what happens when the calorimeter window closes or the meter goes away. Closing should save the head's settings, so the next opening restores them. It should also close the cover notice and the meter and free the device panel, and ORION should close when there is only one meter. Activating the window should highlight its panel. Unplugging the meter while it measures should report "Communication with device lost", clear its panel and close the window. That last path starts on the sample reader's timer thread. The window has to close cleanly from there, and all of this needs tests.

The test harness opens ORION, connects meter 1 and waits for the calorimeter tabs to be enabled. It then always settles the window into a known state: it selects AdvancedTab, types 1 into MulFactorTXT and, as the comment says, puts it on "the number". The existing tests rely on that whatever an earlier run saved. A test of saving and restoring cannot use that path, because settling overwrites exactly the values I want to read back. So the harness needs a second way in that stops right after the tabs are enabled. I keep the public parameterless constructor settling and have it delegate to a Friend constructor that takes a flag. That way no existing test changes.

The closing tests each end the program: with one meter, closing the window closes ORION. So they go in a class of their own, in the same "Forms" collection so they don't run alongside the other form tests. A small helper finds "Device1Panel" on the start form, on its thread. The first test checks TrendCHKBX, types 3 into the scale factor and activates the start form and then the calorimeter window. It waits for the panel to turn LightSteelBlue, closes the window, and checks that ORION is disposed and no OpenCoverSLide remains. It then reopens without settling and expects "True 3". Afterwards it puts the factor back to 1 and clicks NumberCHKBX. That probably returns the display to the number, so later runs don't start from trend and a factor of 3.

The second test covers the lost meter. The reader raises DeviceDisconnected from its timer thread. The form's handler closes the window directly, so today the close runs on the wrong thread. The fix belongs in the form: it should marshal to the window's own thread. I use BeginInvoke rather than Invoke so the timer thread is not blocked while the UI thread shows the error box and tears the form down.

For the test, I arm the answer for the "CRTICAL ERROR" box before stopping the meter, because the box is modal and would otherwise hang the run. The title has to match the application's spelling exactly, unclear as it is. I then assert that the message contains "Communication with device lost" and that the form ends up disposed.

After that, Device_Disconnected should clear the panel. Depending on how ORION reacts to losing its only meter, the start form may be gone entirely. So the final wait accepts either a disposed start form or a hidden panel. Both tests dispose the window in Finally so a failed assertion doesn't leave a program running into the next test.